SnsrTest breaks when the output folder is given as an absolute path: the converted mseed files are not written into that folder under the expected names. It also formats channel timestamps using the machine's locale, so on a German system the dates handed to the mseed writer come out wrong. Both cases should work, and the end-to-end tests should cover them.

The converter builds each channel file name from the full output argument, by appending the channel suffix to MseedFileName and combining the result with MseedFileName. With a relative name like "out" this gives out/out_AccelX.mseed. With an absolute path, the second part is itself absolute, and Path.Combine then drops the folder, so the file ends up somewhere other than inside it. Taking Path.GetFileName of the argument before adding the suffix fixes this. The timestamp goes through ToString with a fixed pattern, but the "/" and ":" separators follow the current culture. Passing CultureInfo.InvariantCulture keeps the string in the shape CreateSnsrBlock probably parses.

The existing end-to-end test passes only the relative "out" and inherits the test machine's locale, so it misses both bugs. I'll make Run pass Path.Combine(folder, "out") and set LANG to de_DE.UTF-8 for the child process. The assertions on AccelFiles (out_AccelX.mseed and the rest) should then pin down that the files still land in the right place with the right names. A German LANG probably only changes culture where ICU is present, so on other hosts this part of the test may not have any effect.